The mall's page tabs sit loose under the store window, so a shop that has no pages cannot show "no pages" as a whole. After switching from a paged shop to one without pages, such as the weekly gift shop, tabs from the previous shop can still be left on screen. Shops without pages should show no pager at all. The weekly pack should show its discount and its old price.

Today the tab grid hangs directly off the store root as FenYeGrid, and tests click tabs such as 102 or read labels such as 101 at that path. Because the grid sits alone, there is no single node whose presence means "this shop has pages." A shop without pages leaves nothing to hide or remove, and leftover tabs from the shop shown before can remain. I am moving the grid under a FenYe parent. The store can then drop or hide that whole node for shops without pages, and a test can check that Store + "FenYe" is null. Hiding tab by tab would be the other route, but it is more fragile and gives tests no clean check.

Existing tests that click or read tabs by path need their paths updated to FenYe/FenYeGrid. That covers the tip-to-BaodianGuide flow on the enhancing stone and the gold-shop label and price checks. What those tests assert does not change. The new tests should pin down several things. A paged shop, BottomGrid/2, shows FenYe/FenYeGrid/201. The weekly shop, BottomGrid/3, and also 9 and 1000 show no FenYe node at all. The weekly pack 301_0 shows its DaZhe of 8 and, in the box award window, an old price of 7500 against 6000. The store code that builds and clears the pager probably needs to change with it.